Scripts that expose or consume Rx streams no longer compile, because the IObservable and IObserver names they rely on do not resolve to the System interfaces. VideoAd's completed, failed and show observables need to build again with no change in behaviour for subscribers.

VideoAd exposes three lazily created subjects through CompletedAsObservable, FailedAsObservable and ShowAsObservable. Each is typed as a bare IObservable, and the file relies on its using directives to resolve that name. Those directives no longer bring in an IObservable, probably because the interface now has to come from System rather than from UniRx. The Subject instances behind these methods stay as they are. Only the declared return types need to point at System.IObservable.

In most other scripts I add using System, which is the light fix. Here I fully qualify the three return types instead. That keeps System out of this file's scope, which is probably safer if it uses names that System would also define, though I still need to confirm that. MemberCampContainer gets the same qualified form for IObserver. Other callers still need checking. The test is simply that the project compiles and that subscribers still receive completed, failed and show events.